When a command is replayed with a "Selection" or "Offset" parameter override, the generated script ignores the override given with that command. It should use the override so replayed scripts can substitute a variable, and fall back to the recorded selection or offset when no override is given.

The generator decides between an override and the generated text by calling TryGetValue on an unqualified ParameterOverrides. That name does not resolve to the command's initializer, while everything else in the method reads from initializer (initializer.Selection.GenerateSelection(), initializer.Offset). So the lookup probably hits a member of the generator itself, or nothing at all, rather than the overrides recorded with this command. The fix is to look the keys up on initializer.ParameterOverrides, which keeps each command's overrides tied to its own data and out of shared generator state. Whether other generators read an unqualified ParameterOverrides the same way, and whether any generator-level member of that name is still needed, both still need a look.

The fallback stays as it is: without a "Selection" key the text comes from GenerateSelection, and without an "Offset" key it comes from ScriptingHelper.GenerateCodeForLength. The comment says the Offset override applies only to the non-dimension path and the dimension call always uses the recorded dimension, so a test should pin that down. It should check that a "Selection" override text appears in the output in place of the generated selection. It should check that an "Offset" override replaces the length on the non-dimension path but not on the dimension path. It should also check that an empty override dictionary gives the recorded values.